The form tests in FormTests compare several text boxes at once by building inline arrays of Box("TextBoxN").Text expressions. Those arrays are long and repetitive, and in several places the assertion has to wrap onto a second line. That makes it hard to see which boxes a test checks, and easy to mistype one entry. I want these multi-box checks written compactly: list only the box names, in the order the expected values appear, ideally on one line. Behaviour must not change. Every test should assert the same values against the same boxes as it does now.

Right now FormTests has a small helper, Box(name), that returns form.Controls(name). It also has Rows(name), which casts a ListBox's items to a string array. Many assertions check several text boxes together. They do this by writing out an inline array such as {Box("TextBox2").Text, Box("TextBox3").Text, ...} and comparing it with an expected array of strings. Peptide1SelectedByKeyboardOrMouse, Peptide2SelectedByMouseOrKeyboard and CleavableReagentsFillOnlyTheirCleavedMasses all repeat this pattern. Several of those calls wrap across two lines because the actual-value array gets too long.

That repetition is the whole problem. Each entry repeats "Box(" and ").Text", so the meaningful part, which is the box names, is buried. The tests are not broken. They are just noisy, and a typo in one entry would be hard to spot.

The fix follows the shape of Rows. I'll add a private helper that takes a ParamArray of names and returns a string array, mapping each name through Box(name).Text with Select and ToArray. Callers can then pass the names directly, for example Texts("TextBox13", "TextBox14", "TextBox15", "TextBox16"). A ParamArray keeps the call sites free of array literals, and because it reuses Box, lookup behaviour stays identical. I considered a helper that takes a prefix and a range of numbers. I rejected it because the checked boxes are not contiguous and not always in numeric order. One call lists TextBox6 before TextBox5 to match the expected values "800.3678" and "PEPTIDE-DSS-OH". An explicit list of names keeps that ordering visible.

The main thing to get right is the order. Each converted call must list the names exactly as the old array did, because Assert.Equal compares element by element. The first keyboard check in Peptide1 uses the order 2, 3, 4, 6, 5. The mouse-move check uses four boxes, 2, 3, 4, 6, and leaves out TextBox5 on purpose. The mass and the formula only update on mouse up, and that is asserted separately afterwards. I'll keep those single-box asserts, the TextBox6 and TextBox5 checks after OnMouseUp, as plain Box(...).Text, since one value gains nothing from the helper. Empty expected strings, as in the DTSP and DSS picks, still compare against Text values directly, so they are fine. The new helper also relies on LINQ, so the file needs System.Linq available. Rows already calls Cast and ToArray, so LINQ is probably already in scope.

No production code changes. The other test methods that use this pattern in the file should be converted the same way, so the style stays consistent. I'll leave Rows and Box as they are.

For verification, the existing tests are the specification. They should keep passing with the same expected arrays. A good check is to confirm that every converted call lists the same boxes, in the same order and the same number, as the array it replaces. That matters most for the reordered TextBox6/TextBox5 pair and the four-element mouse-move check.